Switching the camera between first-person and third-person mode throws a null reference when the observed character has no weapon equipped, for example right after spawning or after dropping everything. It also throws in first-person mode when there is no target character at all. The mode switch should simply work in these cases. With no weapon, it should show or hide the character's renderers and apply the first-person model and field of view as usual, and skip only the weapon-specific adjustments. This stops an unarmed or missing character from breaking the camera.

In `CameraModeSelector`, switching back to third person calls `ShowRenderers` on the target's `CharacterSkin`. It then clears `MuzzlesOverrided` and `EjectPositionOverrided` on `CharacterInventory.CurrentWeapon` without checking whether that weapon exists. Switching to first person has the same problem: it hides the renderers and assigns `currentFPSWeaponMuzzles` and `currentEject` to the current weapon. Right after that, outside the `targetState != null` block, it reads `CurrentWeapon.IsSniperWeapon` to decide whether to show the FPS model. So a null `CurrentWeapon` crashes both directions, and a null `targetState` crashes the sniper check even though the lines just above already guard against it.

The fix is to guard every weapon access. In both branches I wrap the two override assignments in a `CurrentWeapon != null` check and leave the renderer calls unconditional, so the skin still hides and shows correctly. For the sniper check I treat "no target" and "no weapon" the same as "not a sniper". The condition becomes a short-circuit chain of `targetState == null`, then `CurrentWeapon == null`, then `!IsSniperWeapon`. That way an unarmed player still gets the normal FPS model path rather than the sniper field-of-view narrowing. I keep the repeated `GetComponent` calls instead of caching the inventory in a local, which keeps the edit minimal. The code still assumes `CharacterInventory` and `CharacterSkin` are always present on the target, so that assumption stays as it is.

A test should switch modes with a null `CurrentWeapon` in both directions and confirm there is no exception and the renderers toggle. It should also cover a null `targetState` in first-person mode. Finally, it should confirm that a sniper weapon still takes the sniper branch.